Four gameplay rules are off. With the gun's default clip, the first reload comes on time but every later clip reloads one shot early. A phone held at about -0.32 on y falls outside the -0.5 tilt band, so holding -0.5 makes the whole view drift instead of only the scope swaying. A ping-pong patrol that reaches its far end jumps back to the start instead of walking back. The fiftieth kill does not earn the fifty-kills achievement. Each should behave as players expect.

Four causes sit in the controllers. In GunController the empty-clip check runs before `shotAmounts++` and compares against `clipAmount - 1`. After a reload resets the count to 0, the following increment leaves it at 1, so every later clip ends a shot early. Counting first and comparing against the full `clipAmount` fixes that. The tilt band for `startinPoint = -0.5f` needs y below -0.35, so a -0.32 start picks a different band; I'll widen the bound to -0.3. The achievement check reads `GameStats.targetsEliminated` before `KillEnemy` runs, and `KillEnemy` probably raises that count, so the fiftieth kill is still read as 49. I'll call `KillEnemy` before the 50 and 100 checks, which also fixes the hundredth. In EnemyBehaviorController, `NextBehaviorSequence` resets `patrolCounter` to 0 at either ping-pong end. Saving the counter around that call and restoring it makes the route turn back from the end it reached, and keeps the forward-flip loop and the rest of the sequence advance.

The tests should pin these exactly. One extends the reload test through the second clip: no reload sound after shot 15, one after shot 16. A new test starts at -0.32 tilt with 49 kills. It holds -0.5 and checks the reticule moves less than half a unit in a second. It sets a civilian to ping-pong and waits until it is back near x -5. Then it asserts the civilian is still in Patrol there. Finally it wins and checks the stored achievement preference is 1.